The Module1 helpers that release native parameter values, failure messages, slab shape editors and proxy links, and the sweep-host cast and proxy creator, call routines with meaningless three-letter names like kan, jzu, kbr, kcn and kce. Their doc comments repeat those names, so "destroy with kan, free with jzu" explains nothing. Reviewers cannot tell which call destroys, which frees, or which tests a type. Each call and comment should name what the routine does, in every partial Module1 file, with no change to behaviour.

Each wrapper in this part of Module1 forwards to a routine with an unclear short name. ResetSpecialParameterValue calls kan and then jzu. ResetDoubleParameterValue calls kam and then jzs. ReleaseSsePointer calls kcp and then a 40-byte delete. Every ReleaseProxyLink and DeleteProxyLink variant calls kbr. HostedSweep_SweepHost_CustomCreator tests kce, kcd and kcc in turn. The cast helpers test kcn against kcm or kco. The doc comments describe the ordering correctly, but they name the same short routines, so they carry little meaning.

I plan to call each helper by a name that says what it does. kan, kam, kal, kcp and kbr become DestructSpecialParameterValue, DestructDoubleParameterValue, DestructFailureMessage, DestructSlabShapeEditor and DestructProxyLink. The type tests become IsSlabEdgeSweep, IsGutterSweep, IsFasciaSweep and IsKindOf. The runtime-class getters become SweepHostAttrRuntimeClass and HostObjAttrRuntimeClass. ibn becomes CopyMemoryChecked, jzc becomes AllocateArray, kah becomes GetBaseRuntimeClass, and kca becomes FormatString. jzj and jzi become CopyElementIdPlusIndex and CopyIndexPlusElementId, and kbs becomes SlotHoldsElementId. The unsized frees jzu, jzs and jzb all collapse onto a single-argument delete. hti and htk collapse onto CreateListNode, told apart by their adv* and adx* first arguments.

Collapsing several names onto one overloaded name is the riskiest part. The alternative is a distinct descriptive name for each old routine, as I am doing for the two copy helpers. But jzu, jzs and jzb all take one void pointer and appear to do the same unsized free. Calling all of them delete matches the sized delete(void*, ulong) calls already in the file. Before I commit to that, I still need to confirm those routines really are one operation. I also need to confirm that a delete(void*) overload exists and that the compiler cannot mistake it for the placement delete(void*, void*, __clr_placement_new_t) overloads declared here. The same check applies to CreateListNode: the two overloads must be told apart only by the adv*/adx* and ElementIdPlusIndex*/IndexPlusElementId* types, with no implicit conversion that makes a call ambiguous.

Nothing about behaviour should move. The free sizes stay the same: 32 bytes for the parameter values, 184 for FailureMessage, 40 for the slab shape editor, 8 for the weak handles, and 16-byte elements in the allocators. The flag tests stay as they are. Bit 1 decides whether to free, and bit 4 picks the sized path where it is checked now. Each reset still destroys, then frees, then zeroes the slot, and an empty slot is only zeroed. The sweep creator keeps its slab edge, gutter, fascia order and still throws "Unrecognized HostedSweep type". The cast helpers still return null for a null object without calling the type test.

The comments have to follow the code. I will rewrite every summary and inline comment that names an old routine, such as the ResetSpecialParameterValue ordering note, the bit explanations on the Delete helpers and the IsKindOf wording on the cast helpers. One comment ends up slightly redundant: "delete in place of … delete" on DeleteDoubleParameterValue. I accept that rather than reword what it claims. The declarations of the renamed routines have to change too. So do the other partial Module1 files and the proxy classes that call the same routines, for example the slab shape editor proxy's dispose path and the ProxyLink get, set and construct helpers, or the build breaks.

A test should fix the observable contract, not the names. Reset on a filled slot runs the destructor once, frees once and leaves the slot zero. A second reset does nothing. The Delete helpers with A_0 = 0, 1 and 5 give destroy-only, unsized free and sized free. FailureMessage ignores bit 4. The sweep creator builds the first matching proxy type. The cast helpers return null for null input and for a failed kind test.